The tech-upgrade checks that adjust gold interest and lab (tech point) bonuses are hard to read. Each tier has a branch that does nothing except assign a variable to itself, next to the branch that actually applies the bonus. The same clutter appears in the missile ammo, ONU bounty and mech purchase code. I want these checks simplified so the intent is obvious, with no change to any bonus amount or gold cost.

Right now each tier flag (Goldmk1, Goldmk2, LABmk1, LABmk2) is tested twice. If it equals 0, goldInterestUpgrade or LABUpgrade is assigned to itself. Otherwise, if it equals 1, the increment is added: 0.2f and 0.3f for gold, 0.5f and 0.9f for lab. The 0 branch is a no-op, so I can drop it and keep one `== 1` check per tier. For a flag value other than 0 or 1, neither branch fires today and none will afterwards, so behavior is identical. I'm keeping plain ifs instead of a switch or a lookup table of increments, because two tiers per stat don't justify that, and the existing comments about how the tiers stack still read correctly.

The same cleanup applies elsewhere. The missile ammo checks in the ability and click-to-move code, and the ONU bounty checks in the enemy AI, have the same dead branches. The missile code also uses `maxAmmo = maxAmmo += 2`. In MechsUpgrades, `userData.Gold = userData.Gold -= price` subtracts only once, so a plain `-=` keeps the same cost. I haven't changed how or where these values are initialized, and that still needs a look. A test should set each flag combination (0/0, 1/0, 0/1, 1/1) and check that the resulting upgrade values and gold deductions match what they were before.